The "click" command on an NGUI button sends OnClick straight to the object, so it succeeds even when no real tap could reach the button: it has no collider, or it is disabled, hidden or covered by another widget. Tests then pass for taps a user could never make. The command should fail with a clear error when a touch would not land on the named button.

Right now Click, on the NGUI branch, finds the object and calls SendMessage("OnClick") with DontRequireReceiver, then waits a frame. Nothing checks whether UICamera would ever pick that object under a finger, so a test can "tap" a button behind a popup or one without a collider. Rather than re-implement NGUI's hit rules (depth, enabled colliders, camera masks), I ask UICamera.Raycast itself. I find the UICamera whose cullingMask covers the object's layer, take the collider's bounds min and max to screen space, clamp them to the screen (zero to Screen.width and Screen.height), and raycast at the midpoint. If there is no collider, no matching camera, or the hit is not the object, I throw a CommandException saying the touch does not reach it.

The midpoint is a heuristic. A partly covered button hit at another point would still be reported unreachable. The test should pin this down: clicking btnLight before any character is added yields exactly that error, and the existing later click still reaches the Android call.